The print code for the life-insurance documents no longer builds against the current shared enum definitions. Several enum members it refers to now go by other names: the block spacing values (one line, one and a half lines, two lines), the monthly payment-frequency value, and the "married" marital status. The print modules need to use the current names so the solution compiles again. The printed documents must come out exactly as before: the same spacing between blocks, monthly amounts for gaps and pensions, and the same marital-status checkboxes.

This file builds print blocks and variables through BT_DruckInfo and BT_DruckVarWert. It uses three enums that now have different member names. BT_BausteinAbstand is used for the gap above a block: Zeile_1 on the four 0_V1c variant blocks, Zeile_1_5 on the second grouped block that has no legend, and Zeile_2 on the block with VariantenNrInReport 1000. BT_ST_Zahlungsweise.Monatlich is passed to GetVersorgungsLueckeInflation when LueckeNetto is computed, in both the inflation-weighted and the plain branch. BT_ST_Familienstand.Verheiratet decides which of the KFamstandVerh and KFamstandNichtV checkboxes gets the tick. None of these old names resolve any more, so the file does not compile.

The fix is a rename only. The new names are EineZeile, Zeilen1_5 and ZweiZeilen for spacing, Monatlich_8 for monthly payment, and Verheiratet_2 for married. I am not sure why the suffixes _8 and _2 exist. They probably carry the underlying value, but the names still clearly mean the same things. I will not add aliases, extension helpers or casts to integer values to keep the old names alive. That would leave two ways to spell the same thing. A cast to an integer would also tie the code to numeric values I have not checked.

Two of the mappings merge names. In the sibling print files, both Zeile_2 and zwei_Zeilen become ZweiZeilen. Likewise, both Monatlich and Monatlich_05 become Monatlich_8, the latter in the call that reads BT_Wertbereinigt. So the old enum probably had duplicate members for the same meaning. Before I rely on that, I still need to check in the enum definition that the old pairs really pointed to the same spacing and frequency. If one of them differed, for example if Monatlich_05 was not plain monthly, the merge would quietly change printed amounts. The N0 and N2 formatting and the GewichteterWert/Wert choice stay as they are.

I keep the Familienstand condition as it is apart from the member name. It checks for null twice, which is redundant but harmless. The else path, where the status is known but not married, and the null path still behave as described in the comment next to it. Tidying that condition is a separate matter and does not belong in this change.

Other print classes in the same namespace need the same treatment. This covers the 100A4 blocks that use Zeile_2, the SBU/IBU pension variables that pass Monatlich, and the 5_B1c.1 block that used zwei_Zeilen. Further files are probably affected as well. A solution-wide search for each old member name is the reliable way to find the rest. I should also look for places that store or compare these enums as strings, such as templates, configuration or persisted data. A rename would break those without any compiler error.

For tests, a successful build is the first check. Beyond that, the printed variables should match a known case. That means the LueckeNetto string for a customer with inflation analysis switched on and one with it off, GarRente/BonRente/URente given monthly, and the checkbox pair for a married person, an unmarried person and a null status. For spacing, a test should confirm that the generated BT_DruckInfo objects carry the expected Abstand for the 0_V1c variants, the grouped second block and the 1000 block. Comparing against output produced before the rename is the simplest way to confirm that nothing changed apart from the names.